On the FATCA master form, the country list ends up empty or null after loading, even though the service sends countries. The form expects a country model that does not match the one the service returns in that slot of the list container, so the cast fails without an error. The form should read and bind countries using the same help-list country model the service sends, so country data shows up and can be used like the city and marital status lists.

When the FATCA form's load call completes, it deserializes a ListContainer and casts each slot with "as". Slot 2 is cast to List<Country>. If the service fills that slot with the help-list CountrySC model, which is probably the case, the cast quietly returns null and Countrylist stays null. The vCountry property has the same problem. It reads DataContext "as Country", so it returns null whenever the DataContext holds a CountrySC. The constructor also creates a bare Country, so the form begins with a model of the wrong type.

The fix is to use BelmeRa.Model.HelpList.CountrySC for the list field, the vCountry property (both getter and setter), the constructor's new instance, and the slot-2 cast. I write the full namespace instead of adding a using directive. Other forms in this area are moving Product and Status to fully qualified Masters.Client SC types the same way, and a short name could resolve to a same-named type from another imported namespace. The slot order does not change. Cities stay in slot 1 and marital statuses in slot 3.

vCountry shares DataContext with vFatcaBaseSC, vCitySC and vMaritalStatusSC. Assigning it in the constructor therefore still replaces whatever the earlier lines set, just as before. I still need to check any code or XAML bindings that read members of Country, in case CountrySC names them differently. A test should load a container with a CountrySC list in slot 2 and check that Countrylist is non-null and holds the entries. It should also set vCountry to a CountrySC and check that the getter returns the same instance.